The merchant editor and the "Copy ungated stock from selected Valheim trader" import each hard-code their own limits: how many offers a merchant may hold, the largest quantity per purchase, and the highest gold price. Because these numbers are typed in by hand in several places, they can drift apart from each other and from the limits the rest of the mod applies to merchant offers. That drift could let the editor or the import accept stock the rest of the mod rejects, or the reverse. The editor and the import should both take their limits from the single place that defines merchant rules, so everything agrees.

Right now the merchant section of the NPC editor has its limits written in as literals. The "+ Add item to sell" button only appears while `d.merchantOffers.Count<100`. Each offer row clamps "Quantity per purchase" to 1..10000 and "Gold price" to 1..1000000 through `Number`. `ImportTraderStock` repeats all three: it breaks out of the loop once the list reaches 100 offers, and it skips any native trade whose `m_stack` is outside 1..10000 or whose `m_price` is outside 1..1000000. That makes six places carrying three numbers, with nothing tying them to each other.

The problem is duplication, not a wrong value. The code already refers to a shared rules type for merchants, `MerchantRules`, and that is probably where save-time or load-time validation of offers happens. If someone changes a limit there and forgets these literals, the editor would let a user type a price the validator later clamps or drops. The import could also copy offers the game-side rules refuse. The reverse can happen too, where the editor hides values the rules would allow. Reading the limits from `MerchantRules.MaxOffers`, `MerchantRules.MaxAmount` and `MerchantRules.MaxPrice` removes that drift completely. Before relying on those names, I still need to check that they exist with these exact names and hold the values the editor uses today.

I'm keeping the lower bounds of 1 as literals. They aren't caps anyone is likely to tune, and they match how `Number` is called elsewhere. I'm also leaving the page size of 3 inline. It is a layout choice for this panel, not a rule about merchant data, and it appears in the page arithmetic (`(d.merchantOffers.Count-1)/3`, `Skip(merchantEditPage*3).Take(3)`, `Pages(...,3,...)`). Tying it to the rules type would mix presentation into the rules. An editor-local constant would be a separate cleanup.

The edge cases stay the same as long as the constants match the old numbers. The add button uses a strict `<` against the cap and the import uses `>=` to stop, so at most MaxOffers entries can exist either way. The import's range test still rejects non-int `m_stack` or `m_price` before the comparisons. It still requires an exactly empty `m_requiredGlobalKey`, so a null key is skipped. It still excludes gold, duplicates and anything not in the item catalog. A stack of exactly MaxAmount or a price of exactly MaxPrice is still accepted, because the tests use strict `>`.

The comments next to this code still state "100 offers", "100-offer cap", and the "1–10000 quantity and 1–1000000 price ranges". They are only accurate while the rules type holds those values, so I should either confirm the values match or reword the comments to point at the rules rather than quote numbers. Nothing else in this file needs to change. Any other editor or validation code that still carries these literals should be checked and switched to the rules type as well.

A test should pin down that the editor and the import agree with `MerchantRules`. With a merchant holding MaxOffers-1 offers, the add button should be available. At MaxOffers it should not be, and the import should copy nothing more. A native trade with a stack of MaxAmount and a price of MaxPrice should be imported. One with MaxAmount+1 or MaxPrice+1 should be skipped, and the status message should report the matching copied count.